When a respin win is presented, the lion roar is meant to start a short step delay after the win box appears, together with the ray effects. Today the roar starts immediately, at the same moment as the win box, so the presentation looks out of sync. This happens both when a single lion is involved and for each side when both lions roar in turn. The roar should begin only after the delay, and should not start at all if the presentation is cancelled during that wait.

The presentation builds a list of tasks per side: the win box, the lion roar and the rays composite, then awaits them together. The roar goes through AddTaskWithDelay, which waits StepFlowDelay on GameTimer and then awaits the task it was given. But the argument is the result of calling _lionsController.GetLionRoarActions(token, mode), which is probably already running the moment it is passed in. The helper only delays when the task is awaited, not when it starts. So the delay does nothing visible, and the roar plays at once.

The fix is to delay the call itself, not the await. I want a small async method that takes the respin mode and the token, waits StepFlowDelay on _framePulse, and only then calls GetLionRoarActions and awaits it. I use this in all three places: left and right in the BothLions branch, and the single-mode branch. I could turn AddTaskWithDelay into a version that takes a factory delegate. But a method tied to the roar is clearer, and it leaves AddTaskWithDelay alone. It may still have other callers, and that needs a look before anyone touches it. The rays composite and the win box calls stay as they are.

One side effect: if the token is cancelled during the wait, the roar is now never started. Before, it was already running. The ordering stays the same: left finishes fully before right begins. A test should check that the roar is not triggered before StepFlowDelay has passed on the frame pulse, that it is triggered after it, and that cancelling during the wait stops the roar from being called.